Some enemy ship types cast the dScale/scale ratio to a whole number before multiplying, so score and credit jump in whole steps and fall to zero whenever dScale is smaller than scale. Rewards should scale smoothly with the fractional ratio, in the same way across ship types.

Today several enemy ship setups, including type 44, compute esDestroyScore and esCredit as a base times (int)(dScale / scale). The ratio is truncated first. For type 44 with dScale 3 and scale 2, the ratio 1.5 drops to 1, giving 80 score and 130 credit, and any dScale below scale gives 0. The base is what is meant to scale, so the fix is to keep the ratio fractional, multiply, and truncate only the product: (int)(80 * (dScale / scale)). That gives 120 and 195. Applying the same form to the other types (the 200, 50, and 125/150 bases) keeps them consistent. Their comments, which describe the truncation as intended, need rewriting.

A test should call EnemyShipType44 with dScale 1.5 and scale 1 in a launched game and pin slot 0 to 120 score and 195 credit. Under the old code those values would be 80 and 130, so the test tells the two apart.